Drawing a picture at its physical size is only checked by loading a label file that already contains the picture, and that check sits among the printing tests although it has nothing to do with printing. Nothing follows what a user actually does: choose Add Picture, pick an image file, click on the label. I want that whole path covered. The picture should land where the user clicked, at the size its resolution gives. The add-item tests' description should also list the tools they really cover.

Today APictureIsDrawnAtItsPhysicalSize in the print tests starts the form with an "Image,20,60,path" item already loaded. It then counts dark pixels in the back buffer over the area that picture192.png should cover. The file is 96 by 48 pixels at 192 dpi, so that area is 12.7 by 6.35 mm. The test proves the drawing code honours the image's own resolution. It never touches the Add Picture tool, the file dialog or click placement. The add-item tests cover Add Rectangle and Add Label, yet their summary names Add Barcode.

I'll move the size check into a new end-to-end test in the add-item tests and delete the old one, because the new test covers everything the old one did. With Ui.Answer<Form> I handle the open dialog: find the ComboBox whose text is empty, probably the file-name box, put the path in it, and press Open. Then I use the toolbar, click at Ui.Px(form, 20), Ui.Px(form, 60), and close the form. Ui.Items should then hold exactly "Image,20,60," plus the path. That pins down both the click-to-millimetre conversion and the stored file name. This file needs System and System.IO for the path, and both summaries need fixing.

The pixel checks stay as they were. The picture's rectangle must be nearly all dark, with a tolerance of twice its width plus height to allow for rounding at the edges. A 20-pixel strip starting two pixels to its right, and another starting two pixels below it, must have no dark pixels. That catches a picture drawn at screen resolution, which would come out too large.